The game-folder picker behind the Browse... buttons in the setup wizard and in Preferences relies on a designer-only folder browser with a typed-path box. I'd like it to use the ordinary folder browser dialog instead. The UI tests don't catch problems here because they type the path straight into the game-path text box and never press Browse. After this work, both the wizard and the Preferences tests should pick the game folder through Browse..., so the picker path users actually take is covered. The wizard's Done flow, including confirming a new account, should keep working.

Today the `done` helper fills the wizard pages and writes the folder directly into `gamePathTextBox` before clicking `doneButton_Click`. Its `ModalAnswer` delegate assumes the only modal that appears is `AccountDialog`, so it fills the real name, user id and security code, then presses the accept button. The Preferences test does the same thing: it assigns `folder.TrimEnd('\\')` to `gamePathTextBox`. Neither test runs `browseGamePathButton_Click`, so the folder picker never runs under test.

The picker itself is about to stop wrapping `FolderNameEditor.FolderBrowser` with the RestrictToFilesystem and ShowTextBox styles and start wrapping a plain `FolderBrowserDialog`, returning `SelectedPath`. Because that is the part that changes, the tests should reach the game path the way a user does. I could keep setting the text box and test `OpenFolderDialog` separately, but that would skip the wiring between the Browse button and the field. So I'll click `browseGamePathButton_Click` through `ModalAnswer.Click` in both tests. In the answer, I'll set `SelectedPath` on the `FolderBrowserDialog` and press the accept button. I'm reaching the dialog through `TestSupport.Field(f, "owner")`. I still need to confirm that the form the modal hook receives really holds the browser in that field.

In `done`, a single `ModalAnswer` now has to cover two modals in order: the folder browser from Browse..., then `AccountDialog` from Done when the account is new. The delegate therefore checks `f is AccountDialog` and treats anything else as the folder browser. Both clicks go inside the same `using (answer)` block so the returned answer covers both. For Preferences, a short-lived `ModalAnswer` around the Browse click is enough. While I'm there, I'll pull `treeView1` into a local `tree` so the node selection reads cleanly.

One edge case: `GetFolder` returns `SelectedPath` whatever the dialog result, and that stays "" on a cancel without a choice. It still needs a look whether the Browse handlers overwrite the field with "" in that case, but these tests always accept. The tests should pin down that the path chosen in the browser is the one the wizard and Preferences end up using. They should also pin down that Done still confirms a new account.